The splash/welcome page can navigate away more than once. A tap, the button, or a late home-API response can each trigger navigation, and a response that arrives after the user has already left still starts the splash-number display or other work. The page should leave exactly once, and nothing should start on it after leaving.

Go(page) now stops mTimer and mTipTimer so that late ticks do not change text after leaving. It does not remember that it already ran, though. A user tap, the button, and the end of the home request can each call Go, so navigation can happen twice. There is a second path too. The Dispatcher.BeginInvoke callback that runs after ApiHome is parsed still goes on to handle the splash number, stopping the tips and showing the number panel. It can also start a timer that later navigates. It does this even when the user has already left.

I'll add a page-level mLeft flag, set on the first entry to Go, and make both Go and the dispatched callback return early once it is set. Stopping the timers alone is not enough, because the callback can start new ones. Everything runs on the dispatcher thread, so a plain bool probably needs no locking. This should be checked against where Go is called. A test should tap to leave, then complete the API response, and assert exactly one navigation and no number panel.